For VT instructions, the outstanding quantity box is filled with the raw text of the instruction quantity. Other paths probably fill it in a different way. The VT case should show and carry the outstanding amount in the same form as everywhere else, so users and the save step see consistent values.

Today, in the VT branch, the code sets txtOutQuantity.Text straight from listOfOis[x].Quantity.ToString(). It then calls VT_SLICE_SAVE(x) and adds the row to dtSliceData. The comment says VT uses the full instruction quantity with nothing already out subtracted, and that rule stays the same. What bothers me is how the value gets into the box. A bare ToString skips whatever formatting or side effects the outstanding-quantity field normally gets, probably the same steps other slice types go through.

I'll route the value through the form's AssignOutQty helper instead of writing the text directly. It takes the quantity as a number, so formatting and any related state stay in one place. I still need to check that the helper doesn't subtract an already-out amount, since the VT comment says it must not. VT_SLICE_SAVE probably reads txtOutQuantity back, so a test should check that a VT slice saves exactly the instruction quantity. It should include a large value and a fractional one if Quantity allows that.